The charting form only works with an OLE DB connection and throws an invalid-cast error in its constructor when the host passes any other kind of database connection. It should accept any ADO.NET connection, so hosts on other data providers can open the chart too.

Right now the constructor casts the incoming dbConnection to System.Data.OleDb.OleDbConnection and stores it in a field of that type. Any other provider's connection fails the cast with an InvalidCastException before the form is built. A null connection passes the cast and only fails later. Nothing in the constructor itself needs OLE DB specifically, so I can type the field as System.Data.IDbConnection and assign the parameter directly. I could keep the concrete type and turn the cast into an "as" with a null check, but that only gives a nicer error and still rejects other providers.

I still need to check every other use of dbConnection in this form. Anything that relies on OleDb-only members, such as building an OleDbCommand from the field, should move to the interface, for example CreateCommand. dataObjectFactory stays an OleDbDataObjectFactory, and I leave that as it is. A test should build the form with a connection that is not OLE DB and confirm the constructor does not throw and product data still loads.